Serializing points and curves to their stored text form depends on the machine's culture. Under a locale like de-DE, which uses a decimal comma, values such as 10.5 come out wrong, and those come out wrong or cannot be parsed back. The text form should stay invariant, with decimal points, whatever the locale.

GroupPoint, GroupParaPoint and the related types build their ToDsString text from comma-separated numbers. The likely cause is number formatting that uses the current thread culture. Under de-DE, 10.5 turns into "10,5", which collides with the field separator and breaks the round trip. Tests that run under a culture that uses decimal points would not show this. The formatting probably has to name the invariant culture wherever these ds strings are built, and the parsing constructors probably need it too. That is better than switching the thread culture around each call, which would leak into callers.

For tests, I want a shared helper, CurveTests.UnderDecimalComma, that sets de-DE on the thread, runs an action, and restores the previous culture in a finally block so other tests are unaffected. The GroupPoint test should show that "3,10.5,20,70,5,2.5" survives parse and ToDsString under that culture. The GroupParaPoint test should show that its trailing text field "surge" and 3.2 come back unchanged. Similar checks are probably worth adding for curves, boundaries, cross points and tolerance parameters.